The Nucleus X settings page view models no longer build against the updated shared view-model and network-types code. The base view model class now lives in its own namespace, and several enum values were renamed. The page should compile again and keep its current behaviour: layers, user keys, save/reset, and soft-key function choices.

Every view model on the page, from NucleusXPageViewModel down to CustomisableKeyViewModel, derives from a bare LgxViewModel. That name now refers to a namespace, so the simple reference probably no longer resolves to the class. I will qualify the base as LgxViewModel.LgxViewModel in each class. A using alias would also work, but it adds an indirection to every file and gains nothing. The renamed enum members need the same mechanical update. In the page, user keys are sized from UserButtonRegulars, which becomes PerSoftKey. In SaveLoadPanel, FileData becomes PerConsole and ResetToDefault becomes Clear. In CustomisableKeyViewModel, the three SoftKeyFunctionType values become DawCommand, KeyboardCommand and NoSelection.

The mapping has to preserve meaning, not just compile. I still need to check that NumRegulars(PerSoftKey) returns the same per-layer count as before, and that Clear resets to defaults as ResetToDefault did. The regulars table also gains a three-layer entry for 030, matching what 024 gives this page. Tests should pin down a few things: the number of UserKeys per bank; that reset sends Clear with a null profile name and the registry name on the "SaveLoad.FileCommands" control; and that each SetUse… method requests the intended function type.